When a file conflict comes from a merge, the conflict view labels the two sides "Original" and "Theirs", like any other conflict. Merge conflicts should show the merge-specific captions "Merge start" and "Merge end", so users can tell which side is which.

The conflict info is built by checking the working-copy file name for ".merge-left.". If the marker is there the type is ConflictType.Merge, and otherwise it is the non-merge case. GetBaseCaption and the companion method that returns "Merge end" do not switch on that value, though. They switch on ConflictType.UseMergeMethod. So a conflict typed as Merge never matches and falls through to the default "Original"/"Theirs" captions. The fix is to key both switches on ConflictType.Merge, the value the inference actually produces, and to update the summary comment to match.

I could also keep UseMergeMethod as an extra case label. But it is unclear what still produces it, so I need to check whether anything else refers to it before deciding it can go. Every non-merge type, including update conflicts, should still hit the default branch. Tests should check that Merge gives "Merge start" and "Merge end", and that an update conflict gives "Original" and "Theirs".